The timestamp code in the C37.118 serializers uses misleading local names for leap-second handling. When the time-quality byte is parsed, the leap-second occurred, pending and direction values are held in variables named as if they concerned the fraction of second. When a timestamp is written, the whole set of leap-second flag bits sits in a variable named as if it held only the direction. Anyone reading or debugging leap-second handling is misled. The names should match what the values are. Parsing and serialization behaviour must not change at all.

In ParseLeapSecondInfo, the raw time-quality byte is tested against 0x20 for "occurred" and 0x10 for "pending". Only if one of those is set is bit 0x40 read, to choose between LeapSecondDirection.Delete and Add. The three results go into a LeapSecondInfo, but they live in locals called fraction_occurred, fraction_pending and fraction_direction. Nothing here is about the fraction of second, so I'll rename them leapOccurred, leapPending and leapDirection. That also brings them in line with the camelCase used elsewhere. I'll leave direction_bit alone because its name is accurate.

On the write side, when the direction is not None, an int called leapsecdir collects 0x40 for Delete, 0x20 for Occurred and 0x10 for Pending. It is then masked with 0xF0, shifted left by 24 and OR'd into secondFractionRaw. The name suggests it holds only the direction bit, but it holds all the upper-nibble leap flags, so leapSecondFlags describes it better.

I'm doing only renames here: no logic moves, and no constants are pulled out for the bit masks. This keeps the change easy to review as behaviour-neutral. I'm tidying similar misleading names in the other serializers in the same pass. One is the fisdword locals that actually hold an analog unit word, phasor quantity-type bits or analog type bits. The other is the misspelled ParseFromFloatOfInfinity, which becomes ParseFromFloatOrInfinity. It is private, so all its callers sit in the same file. I should still grep for any leftover references to the old names.

One oddity remains and I'm not fixing it now: the serializer only writes leap flags when Direction is not None, but the parser yields None whenever neither occurred nor pending is set. The existing round-trip tests are what matter. I'd want cases covering occurred, pending, Add and Delete, each still decoding to the same LeapSecondInfo and encoding to the same bits in the upper byte.